In the gacha result popup, each reward's count text is not inside the "Count" frame that the reward template carries, so that frame does not show the count. Each revealed prize's count should appear in its frame, so the result popup displays correctly.

Right now `Content` fetches the `GachaResultElement` from the result popup's "Prefab/Reward" widget only so that the component exists on the template. Nothing else is done with it. The element's `textCount` stays wherever the template puts it, and the template's "Count" child probably ends up as an empty frame. Since the popup reveals the prizes one by one from this template, every revealed reward inherits the same wrong layout. That makes the template the one place to fix it.

I will keep the fetched element in a local and reparent `textCount` under `Child(_reward, "Count")` with `worldPositionStays` false, the same way `pageNo` is moved under its "PageNo" frame a few lines below. Reusing that pattern is better than adjusting each reward at reveal time. The shop test should then reach the result popup, wait until `leftButton` becomes interactable after the reveal, and log no errors.